Round-tripping an object through the binary mapper does not bring back an enum or DateTime field marked [NonSerialized], nor a struct that holds a DateTime. Those values have no usable raw layout. They should load back exactly as saved, down to the tick.

Today SaveAsSerializeAble writes a value whole with BinaryFormatter only when Type.IsSerializable holds and DisableSerialisation is off. Marking an enum or DateTime member [NonSerialized] probably turns that flag on, so the value drops to the raw, marshaller-based path. The value-type property lower in the file accepts any non-class type that is not a key/value pair. It does not check whether the runtime can lay the type out, and an auto-layout type like DateTime cannot be marshalled. The member is then probably lost or garbled on load.

I don't want to drop [NonSerialized] handling as a whole. Instead I let a serializable value type with auto layout go through the formatter even when DisableSerialisation is set, since it has no raw form to fall back on. I also make the layout property return false for Type.IsAutoLayout, so nothing tries to marshal such a type. A struct like Stamp is not auto-layout itself but holds a DateTime, so it has to load correctly as well. The test should round-trip a [NonSerialized] enum, a DateTime with extra ticks, and a Stamp, and check every field.